When the calculation picks the governing load case for concrete cone failure, and for splitting, the result can be wrong. It can come from a different load case than the one with the highest utilisation, and it can even fail with an out-of-range error. This happens when some tension load cases add no entry to the collected results. The reported governing results should always be the entry that actually produced the maximum StatusFd.

In the concrete cone section, the loop runs over ivm.SelectedEinwirkungen.Dyna_LF_Zug by index i. It only considers load cases that are relevant for tension. For those it appends results to massgBetonausbruch and massgBetonausbruch_hef. When a new maximum StatusFd is found, it records lfGesamt or lfGesamtGesamt as i. After the loop it reads massgBetonausbruch[lfGesamtGesamt] and massgBetonausbruch_hef[lfGesamt]. That mixes two index spaces. i counts all load cases, but the lists probably grow only for the relevant ones. So once a load case is skipped, i points past the governing entry, or past the end of the list. The splitting section has the same pattern with massgSpalten.

I keep lfGesamt and lfGesamtGesamt as they are, since they may still matter as load-case numbers. I add separate list indices for each list and capture Count - 1 right after the maximum is updated, because that is the position of the entry whose Last() was just compared. Each list gets its own index. The existing comment notes that the factored and unfactored lists are swapped inside the loop and swapped back afterwards, so the two indices must stay paired with the right lists. In the splitting section I set lfGesamt to massgSpalten.Count - 1 instead of i. I still need to check how lfGesamt is used further down there, to be sure no code expects a load-case number from it.

A test should use several tension load cases where an earlier one adds no entry and a later one governs. It should then check that MassgBetonausbruch, MassgBetonausbruch_hef and the splitting result each match the entry with the highest StatusFd, and that no index error occurs.